The game-flow tests cover only some modes, and they prepare the environment in their own way. They copy the data folder with private helpers that repeat what the window tests do. They also patch message prefabs and hand-square colliders into the scene by hand. As a result, they do not exercise the scene the player really loads. I want the game tests to start the way the rest of the suite does and to run against the real scene. I also want them to cover the paths nobody checks today: resigning a dojo game and landing back in the dojo menu, the pair game's turn order ending in the pair menu, solving a tsume problem, and stepping through a lesson record. Resigning from the in-game menu must record 投了 as the result, and the dojo and pair talk text must not fail on out-of-range table indices.

Today `Start` in the game tests does its own setup before the menu keys. `LinkData` walks up from the base directory or the source file to find Assets/StreamingAssets and copies it with `CopyDir`. Then `Player.LoadMainScene` runs. `Prefabs` fills GameRes's message prefabs by reflection from Resources, and `HandColliders` adds a BoxCollider to non-board KomaBoard squares. The window tests carry a near-identical `CopyData`. So there are two copies of the data step. On top of that, the game tests run against a scene they have repaired themselves, which means they cannot catch a missing prefab or collider in the scene the player actually gets.

I plan to move the copy into TestHost as one shared `CopyData` and call it from both test classes. I will replace the scene load and the patching with `Assert.True(Player.Boot())`. If booting fails, the test stops right there instead of failing later in a confusing way. I am not keeping the reflection-based `Prefab<T>`. It fills any null public field of a few types with guessed children, textures or zeroed arrays, and that hides exactly the gaps the new tests should expose. Without it, System.Linq, System.Reflection and CompilerServices are no longer needed here. A real boot is probably slower, so I lengthen the title waits in `Start` to 3 and 2 seconds. I also add a one-second wait in the save test before the Return that confirms the save panel.

The new tests lean on resigning through the in-game menu, so I will write a small helper for it. It presses Y, moves down a given number of items, presses Return, then presses LeftArrow Return to pick はい beside the focused いいえ. In Menu_Root the TORYO case currently calls GameEnd with type 0 and SS_TORYO. The dojo test expects `m_nEndResult` to be 1 and the result text to be IDS_TORYO. The menu path should therefore pass type 1 with SS_TUMI_ONCOM, which matches the other 投了 callers of GameEnd, and I will note that in the comment. I will also drop the leftover "DBG GameEnd" Debug.Log with its stack trace, which only adds noise to the log the tests dump.

Reaching the dojo and pair menus exposes two more problems. The dojo and pair talk tables hold fewer characters, lines or variants than their callers index. To avoid an index error, I will route those reads through a helper that wraps each index by the table's dimension. Also, menu roots such as menu_Root, dMenu_Root, pMenu_Root, pMenuWin_Root and analysis_Root can still be active when a game starts. I will deactivate them during game init so that "is dMenu_Root active" really means the game ended into that menu.

The dojo test should check four things: the selected root is DOJO, a GameMesLosePrefab appears under gameMes_Root after resigning, Return lands on GAME_WND_DMENU, and the character's dojo loss count rises by one. The pair test should check that the turn starts as human. After one human move it should wait until the human's turn comes round again, then find position 4 and confirm that move 3, the partner's, has no MASK_GOTE bit. It should end in GAME_WND_PMENU.

The tsume test opens problem 0 through window 19 and expects one kifu move from position 0. It plays the 1二歩 from 0x39 to 0x29, answers yes to promotion, and then checks `m_bCorrectFlag`, the circle object and the stored tsume flag. The lesson test picks room 1 and presses next until the position reaches 6, within a bounded number of tries. It then checks that the kifu has at least 6 moves. Every test should finish with NoException.